The gamma-correction composite cannot have its gamma value set, so it always uses whatever display gamma the context already has. Callers need a way to choose that gamma when they build a gamma-correction stage. Today they have to work around the composite to do this.

Right now RprGammaCorrectionComposite only creates a GAMMA_CORRECTION composite and wires its "gammacorrection.color" input to another composite's Ptr. It has no gamma parameter of its own. The correction reads the context's "displaygamma" parameter, so exposing gamma means setting that context parameter with ContextSetParameter1f. The simplest approach is to keep the IRprContext that the constructor receives and use its Ptr. The base class also stores a Context, and it might be reachable instead, but keeping a private field removes any doubt about its visibility.

The important caveat is that "displaygamma" belongs to the context, not to the composite. Calling SetGamma affects everything rendered with that context, including other gamma stages. The doc comment should say this plainly. The second constructor, which takes a colour composite, probably chains to the first one, but I need to check that so the field is set on both paths. A test should confirm that SetGamma writes the given value to the context's display gamma.